The alarm polling loop sometimes fails or misbehaves because, after the awaited message read, it runs off the UI thread yet still looks up existing entries in the UI-bound Alarms collection directly. That collection is changed on the UI thread, so the lookup can race with those updates. The loop should keep working reliably. It also needs to stop cleanly when the receiver is cancelled or disposed.

The receive loop awaits eventMonitor.GetMessages with ConfigureAwait(false). So everything after it runs on a thread-pool thread, and the comment already says every change to Events, Alarms or a bound alarm is sent through Dispatcher.BeginInvoke. The read in the per-item loop breaks this rule: Alarms.FirstOrDefault is called straight from the background thread, and it can run while the UI thread is changing that same collection. Enumerating a collection during a change can throw, or it can return a stale result. I make that lookup go through Application.Current.Dispatcher.Invoke, at DispatcherPriority.Background. I use the blocking Invoke and not BeginInvoke because I need the result right away to decide whether msg is null. Invoke also queues behind earlier BeginInvoke updates at the same or higher priority, so those are probably already applied when it runs.

The loop also reads cancellationTokenSource.Token each time through, and it checks cancellationTokenSource.IsCancellationRequested directly. If the source is disposed or replaced, for example by Dispose, then reading .Token can throw ObjectDisposedException. I read the token once before the loop and use that copy for both the loop condition and GetMessages. A test should check that a lookup during concurrent UI-thread changes to Alarms does not throw. It should also check that cancelling or disposing the receiver ends the loop without an ObjectDisposedException.